The order entry panel's trading buttons (market buy/sell, bid/ask, add bid/ask, close, reverse, cancel all, cancel asks, cancel bids) cannot be reached from a subclass. A derived panel needs to adjust or extend these buttons without copying the whole control.

Right now the panel in the OrderEntry namespace keeps every button as a private field. That covers sellMarketButton, buyMarketButton, sellBidButton, buyAskButton, addAskButton, addBidButton, closePositionsButton, reversePositionsButton, cancelAllButton, cancelAsksButton and cancelBidsButton. A derived class cannot change their text, visibility, layout or handlers. Public properties would widen the surface for every caller. A set of override hooks would need one method per button. Making these eleven fields protected is the smallest step that lets a subclass work on them directly.

I leave orderModePanel, singleOrderButton, ocoOrderButton and chartQuantityBar private, because the subclass only needs the action buttons. One risk is that a subclass could swap a field for a new instance, so the base-class wiring would no longer apply. I should check whether the base code reads these fields after construction. The subclass that needs this access probably lives in one of the other changed files. A test should confirm that a derived class can reach each button, and that the base class still creates and wires them as before.